Under Mono, the batch/continuous export form misbehaves when the table list is typed on several lines. Each line ends with a bare LF instead of CR LF, so the list is not broken into separate entries. Every line should produce its own CSV in the output folder, whichever platform the list was typed on. A test should lock that behaviour in.

ExportForm breaks the contents of SqlTextBox into lines with Split(Text, vbCrLf), and it does this in two places. On Windows a typed newline is CR LF, so that works. Under Mono the textbox gives bare LF, so the split probably returns the whole multi-line text as one element. The first "line" then holds both entries, and the export no longer produces one CSV per line. I want to normalise first: replace vbCrLf with vbLf, then split on vbLf. That handles Windows, Mono and mixed input the same way. Splitting on either character via a char array would turn a CR LF into an extra empty line. Blank lines are skipped and not counted in cntAll, so that would probably be harmless, but normalising keeps the count clean. Both Split sites have to change, or the two paths would disagree. A second place I touch is in ClsAtCom: LastIndexOf can return -1, and with it the end-match check could misfire. I will guard that with It >= 0.

The test opens ExportForm the way MainForm2's Y1 does. It sets up an Access file with a 商品 table and selects CSV. The list is "商品", then an LF, then "商品,商品2". I answer the OK message box and click ExportButton. The test should confirm that both 商品.csv and 商品2.csv exist in the output folder and contain りんご when read as Shift-JIS. That pins down the per-line split under Mono and also the comma form that sets the output name.